Documents saved on a machine whose culture uses a decimal comma, such as Dutch, store coordinates like "5,5". When they are opened under another culture, the coordinates load wrong or the file fails to open. Saved documents should open identically on any machine, and existing files written with a decimal comma should still load correctly. Separately, an item with an empty Style element makes the reader run past that item into the next one. A file like that should be refused cleanly instead.

The bounds reader parses StartX, StartY, EndX and EndY with Convert.ToSingle, which uses the current culture. The writer formats them with a plain ToString, which also uses the current culture. A file therefore only round-trips between machines with matching separators. I am making both sides culture invariant. The writer formats with CultureInfo.InvariantCulture, and the reader parses with it.

Old files still hold whatever separator their writer's culture used. Falling back to the reader's current culture would not help, because that culture need not match the one that wrote the file. The writer never groups digits, so a comma in a coordinate can only be a decimal separator. I can safely turn it into a period before parsing. Using the null-conditional keeps the existing rule that a missing attribute reads as 0. A non-numeric value like "x" should still be rejected.

ReadStyle reads until it reaches a closing Style tag. A self-closing Style element has no closing tag, so the loop consumes the following content up to some later item's closing Style tag. That silently swallows the next item. I will check IsEmptyElement first and return a Style built with the still-null colorSetId. Its constructor refuses a null id, so the file as a whole is refused; I still need to confirm that this surfaces as a DocumentReaderException.

Tests should pin down three things. A document saved under nl-NL must reload with a start point of 5.5, 6. A raw "5,5" attribute must parse as 5.5. A TextItem with an empty Style followed by a second TextItem must be rejected.